Several robot behaviours are wrong and nothing catches them. In the joint-debug screen, choosing a leg sends its joint values twice, and a value from the previously chosen leg can leak in. The head and tail servos do not land on the pan and tilt the yaw and pitch call for. In the tripod gait, a foot on the ground does not move back by even thirds of the step. An analogue reading from the servo controller that arrives one byte at a time is misread, and the reading after it comes out shifted. All four should behave correctly and be covered by tests.

The screen test already sets leg 2's first joint to 100 and then picks leg 3. It expects leg 3's three joints at 128, and it expects them twice, because re-centring the joint that sat away from 128 sets off another write. I don't want to keep that double write pinned. Choosing a leg should re-centre its joints and send one frame of three writes. To show that no value from the old leg leaks into the new one, I set a second joint of the current leg to 150 and drain that traffic first. Then picking leg 3 must give exactly 0xFF 10 128, 0xFF 9 128 and 0xFF 8 128, once. This probably means that while a leg is being switched, the value-changed handlers must not write.

For the head and tail, the tick test only checks that a 0x90 frame reaches channel 1. I add exact targets for the frames at positions 40 to 43, which drive channels 21, 20, 22 and 23. They are 5770, 6179, 6050 and 5899, built from the low and high seven-bit bytes. The comment gives the basis: pan is two thirds of the boxes' yaw of 2, tilt follows their pitch of -2, the scale is 50.49 per degree, and the centres are 1430, 1570, 1500 and 1500, times four. Exact numbers catch both a wrong scale and a wrong centre, which a looser range check would miss.

For the gait, the lifted-legs sequence stays as it is. I add a check through Gait.EndGait with GaitType.Tripod and arguments 0, 6, 60, 20 and 0. For times 3, 4, 5 and 0 the Y values must be 30, 10, -10 and -30. That is even steps of 20, a third of the 60 span, across the ground phase, including the wrap back to time 0.

The range reading is the subtle one. GetMaestroInput sends 0x90 and reads two bytes. If the link delivers only the first byte, a short read takes half a value, and the late byte stays buffered and corrupts the next reply. The reader has to keep reading until both bytes are in, instead of trusting one Read call. The fake far end needs a switch to send the two bytes 50 ms apart, and its reset must clear that switch. The test then reads 300 and after it 40, expecting each times 5 over 1024 exactly. The second read is the one that proves nothing was left behind.